Enemies misbehave in several ways over a session. Each time an enemy is spawned again, its damage drops further: 100 becomes 65, then 43, and so on, when it should stay at 65. In online games, one enemy attack can hurt a player once for every client in the room. A dead water-only enemy that drifts out of the water stops being dead and starts turning around. An enemy that dies or is destroyed soon after spawning can stay subscribed to volume events. Enemies should deal steady damage, hit once per attack, stay dead, and unsubscribe cleanly.

In Init's else branch, the enemy cuts 35% from whatever damageValue holds at that moment. Init runs on every spawn, so the cut compounds: 100 becomes 65, then 43 on the next Init. The comments even describe this. I want the cut measured from the damage the enemy first had. I'll keep a private baseDamageValue with -1 as an "unset" marker, capture damageValue into it on the first pass, and then always set damageValue to the base minus the truncated 35%. I could instead reset damageValue somewhere before Init, but nothing in Init shows a clean reset point. Capturing once keeps the fix local. A base of 0 works with the -1 marker. One limit is that a later outside change to damageValue will be overwritten on the next Init, which seems acceptable for a per-prefab value.

The networked attack path calls NetworkCharacter.AttackPlayer with damageValue / 2 and the enemy's view id. The enemy's attack logic probably runs on every client, so each client sends its own attack and the player takes the hit several times. I'll send it only when the enemy's NetworkEnemy photonView.isMine is true. That makes the owner the single sender, matching how NetworkCharacter now gates its player-on-player attack on photonView.isMine. With the damage fix, 65 deals 32 after integer division, and I'll update the comment to say so. The non-networked branch is left alone.

The water exit handler flips a water-only enemy into kEnemeyChangingForcedDirection whenever it leaves water. It only skips enemies already turning. A dead enemy's body can still leave the water collider, and that moves its state away from kEnemyDead, which can bring back movement logic or break code that checks for death. Adding kEnemyDead to the exclusions is the smallest guard. I'll reword the comment to say this applies to living enemies.

Volume events are subscribed through Invoke("RegisterForVolumeEvents", 0.2f), and Die unsubscribes. If Die runs within those 0.2 seconds, the unsubscribe happens first and the delayed register runs afterwards, leaving a dead enemy subscribed. Die should cancel the pending invoke before it unsubscribes. Separately, an enemy destroyed without dying never unsubscribes, so the event source can keep a handler on a destroyed object.

OnDestroy should also unsubscribe. I'll guard that call with GameController.SharedController(), because during scene teardown the controller may already be gone. OnDestroy already calls CancelInvoke, which covers the pending register there. I still need to check that UnRegisterForVolumeEvents is harmless when nothing was registered, for example when Die has already unsubscribed. It is probably plain delegate removal, but I should confirm. The Init comment about volume events also needs updating.

Tests should check four things:
- An enemy with damage 100 that goes through Init twice holds 65 both times.
- A networked enemy attack sends a single AttackPlayer, with damage 32, from the owner only.
- A dead water-only enemy leaving water stays in kEnemyDead.
- An enemy killed before the 0.2 second delay ends up not subscribed to volume events.